The loop that builds the state-to-towns lookup from the local towns JSON wraps every field read in an explicit string cast. The values already convert to string on their own, so the casts only add noise. Reading d_estado and municipio should be plain while producing the same dictionary.

Right now, for each entry in townArrJson, the loop reads "d_estado" with a (string) cast and uses it as the key in localTownDict. It reads "municipio" with the same cast and either appends it to that state's list or starts a new list for the state. The node type these indexers return probably already has an implicit conversion to string. If so, the casts do nothing except make three lines harder to scan. So I'm dropping them and letting the string assignment, List<string>.Add and the collection initializer do the conversion.

I'm keeping everything else the same: the ContainsKey branch, the order of insertion and the i%20 yield check. Before merging I still need to confirm that the JSON node type really offers an implicit conversion to string, because the code won't compile without one. I also want to check that a missing field still converts to the same value it did with the cast. A test should load the same towns file and check that localTownDict has identical keys and lists before and after the change.